The shop/fox test only checks the fox once the player meets it. It never shows that the fox wanders on its own while left idle. The wolf fight also starts at wherever the fox happens to be, so the setup is not stable. Both gaps should be closed so the test catches regressions in the fox's idle movement and the later checks run the same way each time.

At present the test finds "NeutralFox" and goes straight into the meeting logic. Nothing checks that the fox moves when the player is not nearby. Later, before spawning a BotWolf, the test sets player.position to the fox's current position. That position depends on where the fox has roamed, so the wolf fight happens at an unpredictable spot. Once the fox is allowed to wander for a while first, it is even less predictable.

I'll record the fox's starting position, run 2000 frames, and assert that it is no longer equal to the start. This is a plain "it moved" check. I won't check a direction or distance, because the wander path is probably random. For the wolf section, I'll put both the fox and the player at a fixed point, (-30, 0, -30), in one chained assignment. The wolf then spawns at a known place, and the check that the wolf took damage (healthCurrent < healthMax) no longer depends on the fox's earlier roaming.